The utility namespace offers generic delegate types for callbacks that return a value, but nothing comparable for callbacks that return nothing. Callers who need a void callback with a few typed parameters have to declare their own one-off delegates each time. We want matching void delegate types, so callback signatures stay uniform across the codebase.

Zalnodor.Utility currently declares FunctionDelegate in overloads, each with a result type R and up to six parameters. For a callback that only takes arguments and returns nothing there is no shared type. That is probably why ad-hoc delegate declarations keep being written elsewhere. I'll add a void family next to FunctionDelegate and name it SubDelegate. It covers arities zero through four rather than six, which I think is enough for the void callbacks currently in use. I'd rather keep it small and grow it later than declare generic overloads nothing calls. I'm not switching to System.Action, because FunctionDelegate already sets a local convention and mixing the two would be inconsistent.

A doc comment ties the new family to FunctionDelegate so the pairing is obvious. The other places that define their own void delegates still need a look, and each should move to the matching SubDelegate overload. A test only needs to check that each arity can be built from a lambda and invoked with the right argument types.